On a best result, the result screen should play the new-best and share effects through the shared 2D effect player, so they honour the global sound switch and are logged. The top button slot should show only on a normal result, not on a new best.

Today, when `GamePlay.isBestResult` is true, the screen plays `MenuNewBestAppear` and `MenuClickShare` through `sound.PlaySound`. That path is separate from the singleton effect player that the rest of the game is moving to. `SoundManager.PlaySfx2D` checks `IsSoundEnable`, logs "Sound: " plus the effect name, and picks the clip whose name matches the enum value. Routing both calls through it keeps them consistent with the other effects. Nothing here drives the button slots yet, so the top slot does not follow the best/normal state.

I'll add a serialized `ResultScreenButtonManager` reference. In the same repaint that toggles `bestResultRoot` and `normalResultRoot`, I'll call `ActivateTopButton(!isBestResult)`, so the slot stays in step with the roots. The scene setup has to wire `buttonManager`, or the call will throw.

Tests should pin three things. A best run logs exactly those two sounds, in that order. A normal run logs no menu sounds. The top slot is empty on a best result and filled on a normal one.